The template XML parsing classes cast XmlAttribute.Value to string on every assignment, as in (string)Att.Value. Value is already a string, so each cast is noise. It clutters the parsing code and can trigger redundant-cast warnings. The wanted outcome is the same parsing behaviour with the needless casts gone in every template parsing class.

The point-node constructor reads Name and then a run of optional attributes: superelevationFlag, includeInSubgrade, subgradeName, styleConstraintName, styleConstraintRange and styleConstraintMode. It assigns each XmlAttribute's Value to a string property through an explicit (string) cast. XmlAttribute.Value is typed as string, so the cast does nothing at runtime, and a null Value still yields null either way. The null checks on Att and the InvalidDataException for a missing name node stay as they are. I am only removing the casts, not reworking the lookups into a helper or adding defaults, because that would go beyond a cleanup and could change behaviour.

The same pattern appears in the template, component and constraint parsers, so I am cleaning those up together to keep the style consistent. The style attribute and other non-string attributes may be parsed differently, and I leave them alone. Behaviour is unchanged, so a test only needs to confirm that the existing parsing of a sample template yields the same property values as before. That includes the case where optional attributes are absent.